On the transport job list, texting a job that has no guide assigned does not work. Opening the single-job SMS form for such a job fails, and the "send all" SMS action fails on it too. A job without a guide should still produce its message, with the guide field left empty, and the message should go to the job's driver.

The transport form builds a comma-separated SMS body from the focused grid row. It adds the date and meeting time, the meeting place remark, the guide, the route remark and so on. The bulk send path builds the same body for each job row through GetRowCellValue. In both places the guide cell is read with a bare .ToString(). When a job has no guide, that cell value is null, so building the body throws before the SMS form opens or the message is queued. The neighbouring fields already cope with missing data: the list lookups end in FirstOrDefault, and the route id is coalesced to 0. So the smallest consistent fix is to coalesce the guide value to an empty string in both places. I will not guard the whole body or skip guideless jobs, because the driver still needs the message.

The test should create a job with a driver and meeting time but no guide, and assign it a fresh SMS account. It should check that the single-send form opens without a dialog and shows the driver's phone. The body should be today's date, " 11:00", and then five empty comma-separated fields. It should also check that AllSMS reports "İşlem tamamlandı" and that the outbox holds one message to the driver's number. That message is prefixed " 1.is ".